The abstract methods on LocalByteConverter use meaningless parameter names like barr, i1, i2, charr, i3 and i4. Anyone implementing or calling convert or convertAll cannot tell which integer is an offset, a length or an output bound. The parameters should have descriptive names so the contract is readable.

Right now the abstract class declares convert(byte[] barr, int i1, int i2, char[] charr, int i3, int i4) and two convertAll overloads with the same kind of placeholder names. From the shape of the methods, the convert signature probably means an input buffer, an offset into it, a length, an output char buffer, an offset into that, and an output length. The convertAll overloads probably mean a source buffer with offset and length, or a whole buffer. I'll rename them to inBuf, inBufOffset, len, outBuf, outBufOffset and outBufLen, and to srcBuf, offset and len.

This is a rename only. Types, order, return types and abstractness stay exactly as they are, so callers bind the same way. C# named arguments are the one exception: any caller using the old names would break, so a search for those is still needed. Subclasses overriding these methods can keep their own parameter names, but they should probably be aligned for consistency. Nothing behavioural changes, so a successful build of the project and its subclasses is the main check.